The colorimetry view model in the EDID editor no longer compiles. The model library's enums have been renamed: the colorimetry metadata profiles, the sYCC and xvYCC colorimetry values and the supported/unsupported flag all have new member names. The view model still uses the old names, so the build breaks. Update the view model to the new names so the project builds again. Displayed behaviour must stay the same: the same colorimetry support strings and the same metadata profile listing (profiles 0 through 3). Downstream screens depend on this view model.

Right now this view model reads colorimetry support from `_colorimetryDataBlock.IsColorimetrySupported`. It turns the result into display strings through `StringDisplayHelper.GetSupportedDisplayString`, passing either `Supported.Unsupported` or `Supported.Supported`. The metadata profile property runs `AppendProfileIfSupported` over `Colorimetry.MetadataProfile0` to `MetadataProfile3`, and a switch maps each profile to the label 0 to 3. The sYCC601, xvYCC601 and xvYCC709 properties pass the upper-case enum members `SYCC601`, `XVYCC601` and `XVYCC709`.

The enums have been renamed in the model, and none of those old members exist any more. The project's other view models are being moved to the same names, for example `Supported.Yes` in the display-support checks and `ColorSpaceValue.YCbCr422`. The fix here is a straight rename of every reference: `MD0`–`MD3`, `sYCC601`, `xvYCC601`, `xvYCC709`, `Supported.No` and `Supported.Yes`. I could add aliases or keep the old names through a mapping layer. But that would split the naming across the codebase for no gain, because the rest of the solution already uses the new members directly.

The main thing to keep exact is meaning. `No` has to take the place of `Unsupported` in the not-supported branch, and `Yes` the place of `Supported`, so the strings shown to the user do not flip. In the metadata switch, each `MDn` must keep its own label n. Mixing them up would compile without error and show the wrong profile number. Other colorimetry properties in this file probably use members that were renamed too, such as the BT.2020 entries. I should search the whole file and the rest of the project for leftover old names, not just fix these few.

I am also updating `StringDisplayHelper.GetDisplayString` to be an extension method. Existing static calls like the one in the metadata profile getter still work as they are, so nothing in this file needs to change for that. A test should set up a colorimetry data block with a known mix of supported and unsupported flags. It should check that each property returns the supported or unsupported display string as expected, and that the metadata profile string lists exactly the enabled profiles with labels 0 to 3 in order.